The project now uses a newer NodaTime, and the device clock-difference tracking no longer builds: Instant and Duration no longer expose a plain tick count. PC-versus-device clock differences and the tolerance check must keep working exactly as before. Users must still be warned when the device clock is off by more than the tolerance, and not at exactly the tolerance.

This class keeps a PC instant (mdtPc) and a device instant (mdtDevice). UpdateTimeDifference builds CurrentTimeDifference from the tick difference between the two. OnDeviceTimeChanged shifts mdtDevice by the tick difference between the new time and the event time. The tolerance check compares the absolute ticks of CurrentTimeDifference with moTimeDifferenceTolerance using a strict greater-than, so a difference exactly at the tolerance does not count. All of this reads Instant.Ticks and Duration.Ticks, and the newer NodaTime has dropped both.

I use ToUnixTimeTicks() for instants. Only the difference matters, so the epoch is irrelevant as long as both sides use the same method. For durations I use BclCompatibleTicks, which probably truncates sub-tick precision; that is harmless for a minutes-scale tolerance. Subtracting the Instants directly to get a Duration would be tidier. I keep the tick form instead so it matches the same edit in the view model, the import UI service and cDeviceService, and so the sign convention stays obvious: PC minus device. The strict comparison and the Minus call stay as they are. Tests should check the sign of the difference, a negative difference, the boundary (exactly at the tolerance gives false, one tick over gives true), and that a device time change moves the difference by the right amount.